When fetching lines for a work order, the Apacta project status is pushed even when the order is not marked to sync with the mobile app. A status should only be sent for orders that are set to sync, so unsynced orders are left untouched in Apacta.

Right now, in this branch of the fetch-lines handler, I read CurrentWo_TmpHeader.Id and call Landaro.ThirdParty.Apacta.runs.upd_project_status with the header's mobil_id, that id and the status _s. Nothing checks checkbox_sync_to_mobil first, so an order that opted out of mobile sync still gets its project status changed. The fix is to guard the call with this.checkbox_sync_to_mobil.Checked and to correct the comment that currently describes the unconditional behaviour. I keep the guard at the call site rather than inside upd_project_status, because the checkbox belongs to the form and the helper doesn't know about it.

The same unconditional call appears in several other forms' fetch-lines paths, and I give each of them the same guard so the behaviour is consistent. The status-from-dialog logic is unchanged apart from being skipped. A test should check that upd_project_status is not called when the checkbox is unchecked and is called with mobil_id, Id and the chosen status when it is checked.